The PRI Discharge Post Report fails when the facility name or the signed-in user's name contains an apostrophe, such as "St. Mary's" or "O'Brien". These names go into the report header, and the apostrophe cuts the header value short, so the report cannot be produced. The header should show such names exactly as written. This matters because these are ordinary real names, and the same problem affects the other PRI reports that build their headers the same way.

Right now each header field on this report is a formula, and its text is a Crystal string literal in single quotes. For fldFacility and fldUsername, the code joins OrgUnitName or UserName from the cached SecurityContext directly between two single quotes. If the name contains a single quote, the literal ends at that point and the rest of the text becomes invalid formula syntax. The existing comment already warns about this, but nothing prevents it. The other header values cause no trouble. The report name and report number are fixed literals, and AssessmentDate is formatted as MM/dd/yyyy, which contains no quotes.

Crystal reads a doubled single quote inside a single-quoted string as one literal quote, so I will call Replace("'", "''") on both names before wrapping them. I could switch these fields to double-quoted literals instead, but a name might just as easily contain a double quote, so that only moves the problem. It would also make these fields differ from every other header in the report set. Doubling the quote keeps the current formula shape and fixes the actual cause. I will also update the comment so it describes the escaping rather than just the risk.

One edge case: calling Replace on a null name throws, where joining a null string simply produced an empty value. OrgUnitName and UserName are probably always set once a user is signed in, but I should check that. The same pattern appears in the batch worksheet report and the census and discharge viewer, and those need the same treatment so that all PRI reports behave the same way. A test should use names containing apostrophes and check that the resulting formula text has each quote doubled inside the outer quotes, that the report renders, and that names without quotes are unchanged.